The CRAXDDT (Crystal Reports designer) interop types have no usable way to subscribe to report and section events. Report and Section have no interface that carries the add/remove methods for NoData, BeforeFormatPage, AfterFormatPage, FieldMapping and Format. The demo program shows event handling for several other libraries but nothing for CRAXDDT. I want CRAXDDT events to work like the other libraries: handlers can be attached and detached, they receive the event arguments, and values they change through by-ref parameters reach the caller. The demo should show this too.

Today the demo's entry point runs one event walkthrough per library, ending with ReportmanEvents, CRPEAutoEvents and AcrobatEvents. Each walkthrough follows the same pattern. It builds an EventSource from the COM source interface and gets a typed event view through Events<T>. It attaches delegates, calls Fire with the raw arguments, prints what comes back, detaches, and prints Connections. CRAXDDT has delegate types for IReportEvent and ISectionEvent, but no `_Event` interfaces exposing add/remove pairs for them. SectionClass and ApplicationClass already list Section, ISectionEvent_Event and Application among their interfaces, so those names have to exist. Where the delegates end up being declared still needs a look.

The fix is to add two things. First, the IReportEvent_Event and ISectionEvent_Event interfaces, marked with ComEventInterface and pointing at their source interfaces and event providers. Second, coclass interfaces for Report and Section that include those event interfaces. ReportClass and SectionClass then need matching add_/remove_ members. Application and Area coclass interfaces belong in the same group. I'm keeping the existing EventSource pattern instead of wiring handlers by hand through connection points. That way CRAXDDT looks like every other library here, and the demo reads the same as its neighbours.

For the demo, the interesting cases are the by-ref parameters. NoData takes a ref bool, and the handler sets it to true so the designer sees cancel=true in the first slot of Fire's result. FieldMapping takes a ref object holding a string array plus a ref bool. The handler replaces the array with {Orders.Amount} and clears useDefault, and the demo prints both values written back in slots 0 and 2. The console format string needs doubled braces around the field name, or it fails. BeforeFormatPage and AfterFormatPage just pass a page number. Section Format passes one opaque object. After detaching, Connections should read zero for both sources.

Tests should pin down four things. Handlers run in firing order with the original arguments: NoData sees false, and FieldMapping sees {Amount} and Orders.Amount. The by-ref results come back through Fire. Connections returns to 0 after all handlers are removed. Firing NoData afterwards leaves false unchanged. For sections, the test checks that Format delivers the very same object instance, and that a second fire after removal reaches no handler.